Levels started from the menu do not play correctly when missions are grouped into locations. The stored level counts from 0, but the location-based mission manager treats it as counting from 1, so the menu's choice loads the wrong mission, or none at all for the first level. Finishing a mission also never unlocks levels beyond the current location's mission count, and it pays no reward. The selected level should play its own mission, completing the newest level should unlock the next one across all locations, and the level's reward should be added to cash and saved.

Right now LoadCurrentMission takes currentMission as-is and subtracts each location's NMissions.Length until the remainder fits. The doc comment says level 5 maps to NMissions[4] of the first location, so the index used is the remainder minus one. The menu and Managers.Data store the level counting from 0, though. Every level therefore lands one mission early, and stored level 0 probably ends up at index -1. NewMissionManager has the same mismatch: it indexes missions[currentMission - 1], and its own comment notes that level 0 throws.

I could make the stored level count from 1 instead. But the menu, currentLevel and maxLevel all count from 0, so changing the data is the larger and riskier edit. I prefer to convert at the point of lookup. In LoadCurrentMission I start the search from currentMission + 1, which leaves the subtraction loop and its remainder-to-index rule alone. I also reword the doc example so that stored level 6 maps to NMissions[1] of the second location and level 4 to NMissions[4] of the first. In NewMissionManager I index missions[currentMission] directly. MissionManager must also copy Managers.Data.currentLevel into currentMission and activate the bonus mission before it hands over to the new manager.

CompleteMission only raises maxLevel while it is below currentLocation.NMissions.Length. That is a single location's size compared with a global level, so progress stalls once the player passes the first location. With locations of 3 and 3 missions, level 3 and maxLevel 4 should unlock, because 4 is below 6, but against the second location's 3 it does not. I compare against the sum of all locations' mission counts instead. At the very last level maxLevel equals that sum, so nothing is raised. Completion also has to add curReward to cash and call Save, and NewMissionManager needs the same.

Tests should build locations of 3 and 2 missions, each activating an object named after its level, and start levels from the menu. They should check that stored level N activates "Mission N", including level 0 and the first level of the second location. They should check that finishing the newest level unlocks across the location boundary but not past the total. Finally, cash should rise by the reward exactly once.